Two indicators each carry their own copy of the same steps for making a plot's brush partly transparent: clone it, since plot brushes are usually frozen, set the opacity, then freeze it again. This duplication should become one shared piece of base-indicator behaviour, without changing how either indicator looks.

This indicator builds fadedBrushes in a loop over its two plots. For each plot it clones Plots[i].Brush, sets the clone's Opacity to OldTrendsOpacity / 100.0, and freezes it. Another indicator runs the same clone, set-opacity, freeze sequence for its three line brushes, using (100 - ELineTransparency) / 100.0. The step is identical and only the opacity differs. I am putting it in the base class, next to LabelPlot, as a protected helper that takes a plot index and an opacity and returns the frozen clone. Both indicators then call it. The base class summary also needs updating to say it now holds shared plot helpers. With only two entries here, an inline array initialiser is clearer than the loop.

The helper must keep the order clone, then set Opacity, then Freeze. A frozen brush cannot be modified, so the clone comes first. Freezing afterwards keeps the brushes shareable, as before. Each caller keeps its own opacity formula, so the values passed in are unchanged. A test should check three things: the returned brush has the requested opacity, it is frozen, and the original plot brush keeps its opacity.